The income-tax and VAT calculations reach into each tax's rate record directly. That ties them to how rates are stored and may fail or disagree when that record is missing or changes. The rate should come from the tax itself, so every calculation applies the same rule.

Three places in this accounting code read `Tax.Rates.Rate` directly. The first sums the rates of income taxes flagged `PriceIncludedTax` to strip them from the amount. The second charges each income tax on that stripped base. The third charges each VAT on the raw amount. Each one depends on the layout of `Rates`. If that property is absent or holds more than one rate, each caller would need its own null check or selection. That is probably why the tax should resolve its own rate. Patching each call site would repeat the same logic three times and let them drift apart.

I'm routing all three through one rate accessor on the tax. It has to return a percentage, because callers still divide by 100 and build `(100 + percentage) / 100`. The income-tax and VAT formulas keep their bases. Tests should check that the stripped base and the booked income-tax and VAT amounts match the rates before the change. How the accessor handles a tax with no rate still needs a look.